The hover readout on the labeled layer images uses its own hardcoded cell size of 20 pixels. If the image's drawn cell size ever changes, the readout will report the wrong x, y and value, or blank out over valid cells. The readout should always follow the cell size the image is actually drawn with.

The mouse-move handler subtracts ImageLabeled.Margin from the cursor position. It rejects points outside xPoints * 20 by yPoints * 20, then maps pixels to a grid index with py / 20 and px / 20, flipping the row so the bottom row is y index 0. The margin already comes from ImageLabeled, but the cell size is a literal 20 that only happens to match ImageLabeled's private CellSize. I'll make CellSize public on ImageLabeled and use it for both the bounds check and the index math, so drawing and hit-testing share one value. That is better than adding a second constant in this form, which could drift the same way.

The bounds check has to change along with the division. Otherwise a different cell size would index outside inX, inY or inZlog. A test should hover at known offsets, such as the first and last pixel of a corner cell, and check the reported point index. Separately, ConvolutionMatrix sets MatrixSize to 3 whatever size it is given, so it should take the size argument.